Two model objects with identical unknown JSON fields never compare equal, because the extra properties are compared by reference. Equality and hashing should instead depend on the content of those extra properties, in this model and in its sibling policy models, so deserialized objects compare consistently.

Right now Equals checks AdditionalProperties with ==, so it is a reference comparison. Two instances deserialized from the same JSON each get their own extension data, so they compare unequal. GetHashCode has the same problem: it calls AdditionalProperties.GetHashCode(), which is probably identity-based, so equal payloads can hash differently. The fix is to compare the underlying _jsonExtensionData with JToken.DeepEquals and to hash it with JToken.EqualityComparer. That gives structural semantics and keeps Equals and GetHashCode consistent. The same pattern runs through the sibling models and I apply it the same way in each.

The hash contribution stays behind the existing AdditionalProperties != null guard, so I should check that this guard lines up with _jsonExtensionData. DeepEquals treats two nulls as equal. I also trim the comment on the identifier comparison. Tests should show that two objects parsed from the same JSON with extra fields are equal and hash the same, and that different extra values make them unequal.